The progress bar script has some clutter that makes it harder to read than it needs to be. The field that tracks the displayed fill is spelled `currentAmout`. The update routine computes two local values from `Time.deltaTime` that are never used. The draining branch stores the shown energy number in a throwaway called `tmp`. I'd like this cleaned up so the names say what they hold and dead code is gone, with no change to how the bar fills, drains, shows its number or resets. This is part of a wider tidy-up of similar leftovers across the game scripts.

Right now the update loop in ProcessBar keeps a private float, `currentAmout`, that moves toward the static `targetProcess`. It goes up by `speed` each frame while not effecting, clamped so it never passes the target. Once `isEffecting` is set, it goes down by `speed2`, clamped at zero. That value is a 0–100 percentage, divided by 100 for the Image `fillAmount`. Before that logic runs, the method declares `_TargetFps` as 5.0f and computes `_DeltaFPS` as that divided by `Time.deltaTime`. Neither is read anywhere after that. They are leftovers, and they suggest a frame-rate-independent speed that the code does not actually use. The existing comment says the step is per frame.

The fix is purely cosmetic. I rename the field to `currentAmount` everywhere it appears. That covers the fill step, the two clamps, the `fillAmount` assignments, the near-equality checks against `targetProcess` and against zero, and the reset method that zeroes everything. The comment that mentions the field by name gets the same fix so it doesn't point at a name that no longer exists. The draining branch's `tmp` becomes `shownEnergy`, because that is what it holds: the percentage converted back to energy units via `maxProcess`, truncated to int and written to the indicator text. I drop the two unused FPS locals outright.

I considered making the speeds actually scale by `Time.deltaTime`, since the dead code hints at that. That would change how fast the bar animates on every device, which is a behaviour change and not what this tidy-up is for. It would also need `speed` and `speed2` retuned. So I leave the per-frame stepping alone and just remove the misleading locals.

The field is private, so renaming it should not break any caller. Unity serialization probably doesn't matter either, because a private float without a serialize attribute isn't saved. Still, it is worth a quick look that nothing sets it by name through reflection or an animation binding. The public statics `targetProcess`, `curProcess` and `isEffecting` keep their names, so the other scripts that drive the bar are unaffected. The same kind of cleanup is happening in sibling scripts: unused locals in handMoveTest, the redundant `.gameObject` hops in EventInterface, and clearer counter names in GetDeviceInfo. These fit with the above.

There isn't much logic to test, but a check should pin down that behaviour is identical. With `targetProcess` set to some value below 100, the fill should rise by `speed` per update and stop exactly at the target. When `curProcess` equals `maxProcess` and the fill has caught up, `isEffecting` should flip. Draining should then show `(int)(amount/100*maxProcess)` in the text and stop at zero. The reset method should still zero the fill, the text, the amount and `targetProcess`, and clear `isEffecting`.